The looping explosion effect has two problems. After each loop it restarts on the second frame of the sprite sheet instead of the first, so frame 0 is only ever shown on the first pass. Once the effect is switched off and back on, the mesh reappears but the animation stays frozen. The explosion should animate from frame 0 every loop and resume whenever it is switched on again.

Right now UpdateRocketExplosion sets the UV offset and scale for the current frame and schedules itself again with a hardcoded 0.025f delay. On the last frame it resets the position, rotation, NextFrame and curFrame to 0 and calls StartRocketExplosion. The unconditional curFrame++ at the end of the method then runs after that reset, so the next pass starts at frame 1. The old comment already admits this. I'll move the increment into the branch that renders a frame and schedules the next one, so the reset branch leaves curFrame at 0. I'll also use the frameDelay value in place of the literal so the playback speed can be tuned. I still need to make sure frameDelay is declared with a sensible default, probably 0.025f to keep the current speed.

For switching on: the turn-on path sets turnedOn and enables meshRender. TurnOff probably cancels the pending invoke, which would leave the loop dead. So when turning on, I restart the explosion only if IsInvoking("UpdateRocketExplosion") is false. That avoids stacking two loops when it was never cancelled. A test should check that frame 0 is displayed after a wrap-around and that an off/on cycle resumes with only a single active loop.